The add-in's shared static helper class has a name that says nothing about its role. It holds the configuration object, the running Excel application, the enterprise id, the separator character, the default-browser lookup and several helpers. Every form that reads or saves account settings, fills sheet lists or opens the registration page refers to it. The unclear name makes the code hard to read and to search. Please give it a plain, descriptive name that marks it as the shared home for app-wide state and helpers, and update every reference. Behaviour must not change.

The account settings form goes through `Daldetia` for almost everything outside the form itself. On construction it reads the account section group from `Daldetia.Config`. If that group is missing, it adds a new `AccountSettingSectionGroup` and forces the declaration. Then it saves with `ConfigurationSaveMode.Full`, calls `Daldetia.CloseEmptySectionGroups` on the config file path, reopens the file through `OpenMappedExeConfiguration`, and assigns the result back to `Daldetia.Config`. Later it shows `Daldetia.Config.FilePath` in the path text box. In the registration branch it uses `Daldetia.GetDefaultBrowser`, `Daldetia.EnterpriseId` and `Daldetia.IsLicenseValid`. The name gives a reader no hint that this is the app-wide state holder, which is the whole problem.

I'll rename the class to `Common`, since it really is the shared bag of settings and helpers. I considered two other paths. One is to leave the name and add a comment. That does nothing at the call sites, where the confusion actually lives. The other is to split the class into a config holder, an Excel accessor and a license helper. That is a bigger redesign, and it would change who owns `Config` when the forms reassign it after reopening the file. A pure rename keeps every member name, signature and static field the same, so the risk stays at compile level.

The main edge case is the reassignment of `Config`. Several forms write a fresh `Configuration` object back into the static field after save and reopen. That has to keep targeting the same single static field under the new name. If it didn't, one form would keep a stale configuration while another reads the new one. Because this is a rename of the same class, that holds automatically. I still need to make sure no second class named `Common` already exists in the `ExcelMailAddin` namespace or in any imported namespace. A clash would either fail to compile or, worse, bind quietly to the wrong type through a `using`. Members such as `SeperateChar` keep their current spelling. Fixing that spelling is a separate change.

Beyond this form, the other call sites need the same treatment. The mail form reads the section group and `ExcelApp.ActiveWorkbook.ActiveSheet` to pick a default body sheet. The account editing form has save, close-empty-groups and reopen sequences in its add and delete handlers. The output definition form adds an `AccountingGenerationSectionGroup` and joins column lists with `SeperateChar`. Each of those files needs its own look. Whatever other files reference the class, probably the ribbon or the add-in startup code that first sets `Config` and `ExcelApp`, must also be found by a project-wide search rather than assumed. I'll also check for anything that names the type as text, such as reflection or a designer file, because the compiler won't catch those.

Nothing about the configuration keys or registry paths changes. The lookups through `StringResources.ResourceLookup` stay exactly as they are. The order of operations in the registration branch stays as it is: the browser launch, the enterprise-id comparison and the validity check. I'm only changing the receiver of those calls.

For testing, the key point is that behaviour stays identical. Opening the account settings form against a config file with no account section group should still create the group, save it and reopen it. Afterwards the path box should show the same file path. Adding and deleting an account should still persist and reload through the renamed static field. A check that `Config` is the same reference the other forms see after a reopen would catch any stray split of state. A clean build with no remaining references to the old name is the baseline.